The white balance preset enum is referred to by many different member names across the UI: user-select, custom, user, disabled, none, auto and Cct forms in different files. That makes the code hard to follow and it no longer builds against one agreed set of preset names. This form's white balance handling should use the same names as the rest of the code. Behaviour must stay the same: the Kelvin slider and its value label are usable only for the custom preset, and monochrome images, or images with no setting, show the "no preset" entry.

Today this form checks the white balance combo against `E_USER_SELECT` in three places: when the palette value is applied, inside the preset-update branch, and in `cmbWhiteBalance_IndexChanged`. Each time, a match enables `ctmKelvinSlider1.ctmMultiSlider` and shows `lblKelvinValue`. For the monochrome case, and for images with no preset setting, it selects the `E_DISABLED` entry through `CtmGetSelectItem`. The designer setup gives `eOriginalPreset` the value `E_NONE`. So one form already uses three differently named "empty" or "special" values, and other files use yet other names: `AUTO`, `CUSTOM`, `NONE`, `USER`, `Cct` and `EWB_AUTO`.

The cause is that `EWhiteBalancePreset` is being settled on one naming scheme with an `E_WB_` prefix, and every caller has to follow it. The combo box itself, `CtmCmbWhiteBalance`, is moving to `E_WB_AUTO`, `E_WB_CUSTOM` and `E_WB_UNKNOWN`. The batch-default code maps its `NONE`/`USER` pair to `E_WB_UNKNOWN`/`E_WB_CUSTOM`. The parameter comparer maps `Cct` to `E_WB_COLOR_TEMP`. I map this form's names the same way. The user-selected preset becomes `E_WB_CUSTOM`, and both the disabled and none values become `E_WB_UNKNOWN`.

I do the mapping by hand rather than adding aliases to the enum. Keeping the old names as duplicate values would only keep the drift going. Merging disabled and none into one unknown value fits how the combo already works. It treats the "none" value as the marker for entries it drops, and it sends the selection back to `m_eOriginalPreset` when that value is chosen. So it uses a single "not a real preset" value already.

There is one edge case to check. The combo skips any entry whose value is `E_WB_UNKNOWN` when it fills its items, and the custom entry is also turned into unknown unless the original preset is custom. So when the monochrome branch asks for `CtmGetSelectItem(E_WB_UNKNOWN)`, there is probably no matching item. I need to check what `CtmGetSelectItem` returns in that case, and what assigning that result to `SelectedIndex` does. It may be that the result only looks right because `isValidWhiteBalancePalette = false` skips the later updates. I also want to confirm that the slider gate is right. The comparer treats `E_WB_COLOR_TEMP` as the preset whose temperature matters, while this form gates the slider on `E_WB_CUSTOM`. The old `E_USER_SELECT` reads as the custom/user preset, so `E_WB_CUSTOM` looks right. Still, it is worth checking that the two presets really are meant to be separate.

Other files have to change at the same time for this to build. These include the combo control, the batch-default code, the adjustment comparer and the capability-mask check that compares against `E_WB_AUTO`. Anything else in the project that still uses an old member name must also change. The defringe switch and duplicate-image enums are being renamed in the same pass elsewhere. In the menu-check code I should confirm that replacing the file-type constants keeps the intended conditions.

For tests, I want to pin down four things. Selecting the custom preset enables the Kelvin slider and shows its label, and selecting any other preset does not. A monochrome image selects the unknown entry and leaves `isValidWhiteBalancePalette` false. An image with no preset setting takes the same fallback. The designer default for `eOriginalPreset` is the unknown value. A full build is the first check, because the most likely failure here is a reference that still uses an old name.